When I click the button to update portfolio stock prices, the prices in the database get refreshed in the background, but the portfolio grid keeps showing the old prices. This happens with both the Yahoo and the HINET sources. After the background refresh finishes, the grid should show the new prices without my doing anything.

Right now the click handler starts the background worker and then calls LoadStockList straight away. RunWorkerAsync returns at once, so that reload reads the prices from before the refresh. The completion handler for 背景更新投資組合股價資料_KIMO only resets the 股票代號 label from the current row. The HINET worker's RunWorkerCompleted probably has no handler here at all. So the new prices never reach the grid.

Rather than polling or blocking the UI until the worker finishes, I'll reload in the completion handler. I'll make the one handler cover both workers' RunWorkerCompleted events. It will call LoadStockList with the 投資組合代號 and the current row's MAKE_NO before it sets the label. The handler uses On Error Resume Next, so if there is no current cell, the list and the label are both left unchanged, and the comment should say so. The comments at the two call sites need to say that the immediate reload shows the old prices and the completion handler shows the new ones. The test should run the button once for each source and wait until the grid's 目前股價 shows the refreshed values in more than one row.